When a sync conflict comes up and the player picks the cloud copy, the conflict dialog closes but no screen for the kept data appears. For example, the tutorial the cloud player is still on never opens. Whichever copy is chosen, its first screen should open once the dialog is gone.

Right now the callback passed to RMFrameManager.Instance.ShowConflicResolver calls resolution straight away with UseLocalData or OverwriteLocalAndKeepCloud. It does this while the conflict frame is still in the middle of its own dismissal. Taking the cloud copy syncs at once, so DidSync opens its first frame during that same call. The conflict frame then finishes hiding itself, and the frame it hides is probably the one DidSync just opened. Keeping local apparently doesn't hit this. The fix I'd prefer is to run the choice a frame later through a coroutine that yields null and then calls resolution. I'd rather not change how RMFrameManager hides frames or make DidSync aware of the dialog, since the ordering problem belongs to this callback.

Both choices go through the delay so the code stays on one path. The test should click each button, wait, and confirm the conflict resolver is gone. It should then check that the kept copy's screen is up: [mainmenu] for the local copy and [tutorialplay] for the cloud copy. It should also keep checking the coin totals.